The game result popup enables the wrong number of chest buttons once a run goes past the last stage, for example with thirteen bosses cleared. Stages repeat after the last one, so chest rewards should follow that same cycle. Players should still get three chests there.

The result popup decides how many entries in btnChest are interactable from the boss count in Info.nLastStat.nBoss. The existing test checks the two-bosses case, where the pattern is true, true, false. That logic probably looks up the stage by treating nBoss as a direct position in the stage list. So a count past the last stage either fails the lookup or falls back to a wrong value, even though the game repeats stages after the last one. The fix I want is to map the boss count back into the stage range, wrapping the same way stage progression does, before deriving the chest count. I'd rather do that than clamp to the final stage, because clamping would not match the repeating stages. The exact mapping code still needs a look.

For the test, I set nBoss to 13, open a fresh PopupGameResult, and assert that exactly three chest buttons are interactable. Then I call UIMgr.RemoveTop so the earlier popup's ClickChest and ClickOK checks still run against the right page.